When the drone IVI popup's rewarded ad fails to load ("Not Ads"), the game's input stays blocked. The player can no longer interact with the clicker game. A failed ad should behave like declining the offer: the drone leaves, the cooldown restarts, and input comes back.

When the player accepts the premium IVI offer, the handler reports the CTA event and calls BlockInput on _clickerUIController before showing the ad. The comment there says input stays blocked until OnVideoWatched or OnLaterPressed runs through the error path. The error callback logs "Not Ads" and calls OnLaterPressed to treat the failure as a decline. But input does not come back after that, so OnLaterPressed probably does not unblock, at least not in this flow. The comment's promise does not hold, and the game is left stuck with input disabled.

The fix is for the error handler itself to call UnblockInput right after OnLaterPressed. I don't put it inside OnLaterPressed, because that path also runs when the player simply presses Later, where input was probably never blocked. I'll reword the comment so it says the error path releases input. A test should show that input is enabled again after a failed ad. It should also show that the drone's departure and the cooldown behave the same as with Later.